In CtrlStampaDocumento, the file starts with a using alias, StyleLabelStandard, for A.StandardLabelStyleController. The field declaration and the instantiation in the designer code go through that alias. Designer-style code should use the full type name so it stays consistent and is not confused or rewritten when the designer regenerates it. Nothing about the control's behavior should change.

The control holds a field styleLabelStandard1. Its type is written through the alias StyleLabelStandard, which the using directive at the top of the file maps to A.StandardLabelStyleController. InitializeComponent creates it with new StyleLabelStandard(). The alias is the only thing at the top of the file, above the namespace. Since InitializeComponent is designer-managed code, the alias is fragile: a regenerated designer section could drop or ignore it. It also makes the type harder to read when it sits next to fully qualified DevExpress types.

I'll remove the alias and write A.StandardLabelStyleController directly in both the field declaration and the new expression. The other option is keeping the alias and adding a normal using for A. That still puts a short name inside generated code, so writing the full name matches how the designer emits types. I should search this file for any other StyleLabelStandard references, because removing the alias breaks them. Another file may define its own alias with the same name; that is unaffected. A successful build that finds no leftover references is the main check, along with the control still loading and looking the same.